The test map control's helper for forcing a paint is named Paint, which collides with the Paint event every WinForms Control inherits. That hides the inherited member, probably triggers a hiding warning, and makes test code ambiguous to read. The helper should get a name that clashes with nothing, while its callers keep working the same.

The test subclass of the map already has to work around a name clash: Press reaches Control.OnMouseDown through reflection because the map's own event of that name hides it. Its paint helper creates the same kind of problem. A method called Paint that builds a PaintEventArgs from CreateGraphics() and ClientRectangle and calls OnPaint hides Control's Paint event. The compiler probably warns about member hiding, and anyone reading m_map.Paint() in a test could fairly think it touches the event. Marking the method `new` would only silence the warning and keep the confusing overlap. Renaming it keeps its behaviour and clears the clash.

The method body stays the same: it still calls OnPaint directly, so an exception from an OnDraw handler still propagates to the caller. The one caller is the test that expects InvalidOperationException from the first paint and then checks that UpdateAsync still completes a draw. It needs the new name and should still pass unchanged. A project-wide search for other uses of the helper is still worth doing.